The pregnancy page's code is hard to read and easy to misread. The "by due date" radio button is still called radioButton1. The date calculations use anonymous locals named date1 to date4. One variable has an unwieldy name. The future-date check uses a flag whose name says the opposite of what it means. The data module's key for the chosen dating method is labelled as if it belonged to a second examination. I want all of these to have names that say what they hold. Saved records, reports and calculated results must stay exactly as they are.

The page offers three ways to date a pregnancy: by last menstrual period, by embryo transfer, and by a known due date. The first two radio buttons already have meaningful names, radioButtonMiesiaczka and radioButtonTransfer. The third is still radioButton1, both as a public field and in the designer's Name string. It is public because tests and other code set its Checked state directly. A name that tells the reader nothing on a public field spreads confusion to every caller, so I rename it to radioButtonPorod everywhere it appears. That covers the declaration, the InitializeComponent block, Controls.Add, SetChildIndex and the designer comment. It keeps the shared radioButtonTransfer_CheckedChanged handler, so recalculation on toggle behaves as before.

In the gestational-age calculation, date1 to date4 force the reader to map each number back to a picker. I name them after their sources: dataBadania, dataMiesiaczki, dataTransferu and dataPorodu. One oddity stays. dataTransferu is immediately shifted back 14 days, so afterwards it holds an equivalent menstruation date rather than the transfer date itself. I leave that logic alone. This is a rename, not a rewrite of the arithmetic. The subtraction, the +280 offset in the due-date branch and the sign checks stay the same. In the Naegele method, miesiaczkaZmiennaZwracanaPrzezIfa becomes simply miesiaczka. It holds the derived menstruation date until 280 days are added, and then it is formatted as "yyyy/MM/dd".

The flag in checkDateAndCorrectFutureDate is the one name that actively misleads. It starts true and is set to false inside the loop that runs while the picker is later than the examination date. The message box then fires when it is false. Calling it existFutureData reads backwards: the flag is true exactly when no future date was found. noFutureDate matches that, and the !noFutureDate guard now reads naturally. I keep the behaviour itself, stepping back a year at a time and showing one message afterwards.

Other code must follow. The tests that set or assert radioButton1.Checked have to use radioButtonPorod. In the data module, BADANIE2_RADIO becomes TERMIN_RADIO, but its string value stays "terminradio". That matters, because the value is the persisted key. Changing it would orphan the dating choice in existing records, and the default of 2 would silently apply on load. Renaming only the constant keeps stored data compatible. GetRadioData and SetRadioData probably reference the third button. They need a look so that they compile against the new field name.

The designer Name also changes from "radioButton1" to "radioButtonPorod". Anything that finds controls by their Name string, such as a settings loader or localisation resources, would need checking. I expect nothing does, but I want to confirm it rather than assume.

The existing tests should pin the outcome down without new expectations. Choosing the due-date option with a due date of 2026-10-08 must still give "9 + 5" and the same Naegele term. A round trip through Ciaza8DataModule with the due-date option selected must still restore radioButtonPorod as checked, with radioButtonMiesiaczka unchecked, and "10 + 5" as the age. The report must still print "Aktualny wiek ciążowy wg daty porodu" when that option is chosen. If those all pass unchanged apart from the field name, the refactor has preserved behaviour.